Atom nodes have no way to record that their text is fixed, such as a keyword or punctuation that never varies, as opposed to text taken from the source. Tools over the tree need to tell these apart, and adding node kinds for types and identifiers must not break the build.

Right now the atom options enum has only None, AllowEol and LocateAtEnd, using bits 1 and 2. Nothing says whether an atom's text is a constant of the grammar. I am giving it the next free bit, 4, so it combines with the existing flags without clashing. Any code that tests or serialises these options as a bitmask should probably keep working, but it still needs a look. Whatever reads the options must learn what the new bit means.

Alongside this, new IType and IIdentifier node interfaces extend IAst, and the serializer's Read result needs an explicit IAst cast in Choice. In GetStart and GetEnd, the `??` chain falls back to `this`. I am making that fallback an explicit IAst, so the expression's type no longer depends on inference against the comment type from First or Last. I prefer this to reshaping the chain because behaviour stays the same: above, then left, then the atom for the start, and below, then right, then the atom for the end. Tests should pin that order, including an atom with no comments returning itself.